In the explorer bar, video server, video camera and IP camera items sometimes stay visible even though no installed derived component allows them. The check starts from the item's existing visibility, so an item the layout already shows is never hidden by the component check. Visibility for these object types should come only from whether at least one matching derived component permits the item. Users should not see entries they cannot act on.

In the VideoServer branch, and in the branches for VideoCamera and IPCamera, the code walks the types that TypeManager.Instance.FindTypesByBase returns and disposes each component after asking it. The loop bodies are not in front of me, but the flag appears to be only ever raised, never lowered: item.Visible is set straight from canShow, and the existing comment says canShow started from item.Visible. So any item the layout showed stays visible whatever the components decide. The VideoServer branch also runs only when the tally call has no exception or fault and a positive OperationResult, and the flag needs the same treatment there.

The fix is to reset canShow to false at the start of each of the three branches, before the loop. Then the result is a plain OR over the derived components. I prefer this to ANDing with the layout flag, because the comment says on purpose that the assignment is not ANDed. I will reword that comment so it no longer says the flag starts from item.Visible. Two edge cases follow. If no derived types are found, the item is now hidden. If the VideoServer tally fails, canShow keeps its old value, so I still need to check what that path does. A test should pin down that an item starting visible is hidden when every derived component declines, and shown when any one accepts.